In the race scenes that our test harness builds, a race never gets going. The start countdown never plays, the "go" cue never sounds, and the race never switches into its running state. After a pause and resume, the resume countdown on _label3 never finishes: the label stays on screen and the race does not continue. The built scenes should behave like the real ones here, so that tests can drive a full race. The main camera's eye should also sit at the camera's raised position.

The builder fills in the play dock's m_TOP and m_CENTER, and it sets _panelCenter and _labelDistance. Nothing in it raises the tween events that the scene relies on. The dock script expects three messages: PlayRaceCountdown when the start countdown begins, then PlayGoCountdown and GoRace when it ends. Since nothing fires them, the race stays waiting forever. I will bind them the way the scene binds them. I add a "Countdown" dfTweenVector2 under the UI, with AutoRun set and a Length of 3, and route TweenStarted and TweenCompleted to the dock through SendMessage. This beats calling GoRace straight from the builder, because the timing and order of the messages stay visible to tests. For the resume path, I look up the _label3 child and set its tween's Length to 3. On completion it hides the dfLabel and sends GoRace. The lookup may return null, because not every built scene has that label, so I guard against it.

I am also moving the main camera's localPosition of (0, 4, 0). It will be set after the "GameObject" eye child is created under it, not before. Probably the harness only carries a parent's position to children that already exist when it is set, so the eye missed it. That is worth a quick check. A test should load a stage, step past about three seconds of frames, and confirm the race is running and the countdown sounds were asked for. It should also pause, resume, and confirm that _label3 hides and racing continues.